Message parsing in the game-server protocol code restates each array's element type where the array is read, separate from the field's own declaration. The two can drift apart. Parsing should follow the declared field types, so a packed message loads back with identical values.

Today `ParseArray` is called with an explicit type argument, such as `<uint>` for `map` and `<long>` for `ExploreHeros` and `TreasureNotifys`. The type is also fixed by the field passed as the `out` argument. That states the element type twice. If a field's declaration changes, or a call site was written with the wrong element type, the call stops compiling. The comment above says arrays are parsed with the same element types used in `DefaultToString`, and the simplest way to keep that true is to take the type from the field itself.

So I drop the type arguments and let C# infer `T` from the `out` argument, which it does. The other choice would be to audit and correct each explicit argument, but that only fixes the drift once. I still need to check that `ParseArray` has no overloads that inference could resolve differently, and that other messages in this file get the same treatment. A test should pack a message, confirm `UnpackProtocolID` reports its ID, then `Load` it back and compare every field.